When an object instruction is converted up the version chain to 3.6 (for example from 2.1), the forest certifications "Other", "None" and "Notknown" are lost along the way. Only PEFC and FSC reliably come through. Every certification in the source message should reach the converted message, because dropping them changes what the instruction says about the forest.

In the V3p2→V3p3 converter, the certification switch maps PEFC and, probably, FSC correctly. The remaining cases are SFI, VIOLA, and FFC, which is sent to an FF value. None of them handle Other, None or Notknown. Those values fall through to `default: break;` and are dropped from `certifications` without any notice. The sibling converters (2.1→V3p2, V3p3→V3p4, V3p4→next and V3p5→3.6) have the same kind of mismatched case labels. The loss can happen at any step, so I am fixing every link.

I am keeping the explicit case-by-case mapping rather than casting between the enums. The enums belong to different schema versions, and I don't want to depend on their names or ordinals lining up. Any value that stays unmapped still falls to the default and is dropped, so this covers only the values the schemas share. The 3.5→3.6 converter also declares units that don't match the fixed 3.6 ones, so I am correcting those to ha, mm and cm. The 2.1→3.6 test should assert the units. It should also assert that PEFC, FSC, Other, None and Notknown all survive, in order.